The project does not build cleanly: in the guild battle window, the two calls that instantiate the gang-name label next to my army and the opposing army pass an explicit type argument to ComponentToolkit.Instantiate that the compiler rejects. Both call sites should compile and keep the same behaviour, so the window shows each side's gang name again.

Both layout branches of GuildBattleWindow clone the name prefab under offsetAddArmy[0].transform, named "myArmy", from mPrefabName. They then activate it, read its UILabel into mTxtMyGangArmyForce or mTxtHisGangArmyForce, and set the text from gangName. The result goes into a GameObject, and the calls spell out <Transform>. That explicit type argument probably no longer fits the overload ComponentToolkit offers, and the error blocks the build. I will drop the type argument and let overload resolution choose the method from the arguments. Because the result still lands in a GameObject and GetComponent<UILabel>() stays the same, the rest of each block does not change.

Other compile fixes go in alongside this one. They pass explicit string arrays to FindChildrenCaseName in the dojo adapter and add hiding properties in SocialPlayerDummy. I still need to check the Instantiate overloads to confirm that the remaining overload really returns the cloned GameObject. A test should confirm that both labels are created under the first army model and show the right gang names for each layer.